When an enumeration attribute in an IFC entity has never been set, calling getStepParameter on it throws, even though toString prints "null" for the same state. Writing a model with such an attribute to a STEP exchange file therefore fails. An unset enumeration value should instead be written as the STEP unset marker $, in both the type-named and the bare form.

Right now getStepParameter, for example in the IFCENGINETYPEENUM class, calls value.toString() in both branches with no null check. With the flag set it builds the wrapped form such as IFCENGINETYPEENUM(.USERDEFINED.), and without it the dotted .USERDEFINED. form. An unset value reaches the dereference and throws. toString already guards against null and returns "null", and the comments call out that difference. In STEP, $ means an unset value, so that is the correct token for both forms. A single guard at the top of getStepParameter covers both branches, so there is no need to change each StringBuilder path.

The same code pattern exists in many sibling enum classes (roof, generator, sound scale, geographic element, fastener and others). Each one needs the same guard, and its comments need updating so they no longer say an unset value throws. toString stays as it is and keeps returning "null". Tests should check that an unset instance gives $ for both true and false. They should also check that a set value still gives the wrapped and dotted forms.